The MPO result window and the MPO LP result window each build their per-channel grid rows on their own. Each carries its own copy of the hundredths-to-display formatting for power, loss and margin, and the same null handling. Keeping two copies in step is error-prone. Any change to how channel values display has to be made twice. Both windows should share one definition of a channel row, and what each shows should not change.

Right now `inputTestResult` in this window loops over the channels; the count is `loss.Length`, or zero when `loss` is null. For each channel it adds a grid row with the channel number and the ConnectionMap entry, or "" when the map is null. It then divides power, loss and margin by 100.0 and formats them with "0.00", using "" when power or margin is null, and it adds the result's string. `addWavelengthRows` in the LP window does exactly the same, except that its first two cells are the wavelength label and the channel number. The only difference is the two leading cells, so I'll move the row building into the shared base window as `addChannelRow`. It takes the two leading cells as objects and passes the arrays and the index through.

Passing the whole arrays plus `i`, rather than the values already picked out, keeps the null checks in one place. The comment about hundredths moves onto the helper, and both local copies of it go away. Loss is still indexed without a null check, which is fine because the loop count is zero when loss is null. A test should check that a value of 125 shows as "1.25", that a null power, margin or result array gives empty cells, and that the MPO LP rows still lead with the wavelength label.